The daily missions screen picks which mission to focus by comparing each mission's status against the bare number 1. Nobody reading it can tell which state that means. Compare it against the named mission status so the meaning is clear and stays right if the status values change.

After refreshing the daily missions and populating the scroll view, the controller walks the viewer's daily mission list from the last index back to zero. Each time an entry's missionStatus equals 1 it overwrites index, so the lowest matching index wins and index stays 0 when nothing matches. The literal 1 is the only thing tying this to a meaning, and the comment repeats the number instead of naming the state. ProfileDataManager has a MissionStatusEnum with an UNLOCKED member, and that is probably what 1 stands for, though I still need to confirm the numeric value. If it matches, casting the enum member to int and comparing keeps the behaviour identical.

I am not changing missionStatus itself to the enum type. That would ripple into the profile data and serialization, while a cast keeps this local. I also update the comment to say UNLOCKED. A test should confirm that the first unlocked mission is selected, and that index 0 is used when no mission is unlocked.